In the fan controller tests, the helper that sets up a single fan of a given type hands back its FanController and also the fan's GameObject through an out parameter. Every caller throws away the controller and only uses the out value, which makes each setup line awkward. The helper should simply return the fan GameObject so the tests read more plainly.

Right now FanOfType clears the arena, takes the first object from Game.ClearArena(), moves Idol2 to (15, 1, 10), sets fanType on the fan's FanController, and returns that controller while also passing the fan back through an out parameter. Every call site in this class uses the out-parameter form: ChargerBesideIdol1, the test that spawns a "Tsun" runner after the charger, and FlightLastsWhileAnyIdolIsWithin10. None of them keeps the returned controller. So the return value is dead weight, and the out parameter is doing the real work in a clumsier form.

I'll make FanOfType return the GameObject and drop the out parameter. Inside, I still set fanType through GetComponent<FanController>() before returning. I could keep returning the controller and have callers use controller.gameObject, but every caller wants the object for Game.PlaceBeside, Game.State and transform checks, so returning the object fits better. Each call site becomes a plain assignment such as GameObject runner = FanOfType("Tsun"). The setup behaviour does not change: same arena clearing, same Idol2 position, same fanType string, including the existing "Agressive" spelling. Nothing outside this class should call this private static helper, though a quick search costs little. No new test is needed. The existing tests must still pass, which shows the setup is unchanged.